Loading a library returns a result whose type has a meaningless short name, so anyone calling the public async load method, or reading the code around it, cannot tell what they get back. They cannot tell that it carries either the loaded library or a duplicate-library message. The result type should have a descriptive name that states what it represents. Code that consumes the load outcome should then read clearly. Behaviour must stay exactly the same: same success, duplicate and empty outcomes.

Today LoadLibraryAsync and the private AddLibraryAsync both return Task<jF>, and AddLibraryAsync builds jF in three ways. It wraps the new LoadableLibrary after the libraryAdded callback. On a duplicate it wraps a formatted message from ResourceStrings.pc() with both library names. Otherwise it wraps a null ILibrary2. The name jF is unclear and says nothing about this either/or shape, which is the whole need here. There is no logic defect to fix.

I am renaming the type to LibraryAddResult rather than splitting it into separate success and error types or switching to exceptions for the duplicate case. Callers probably branch on the existing shape already, and a rename keeps every constructor overload and every return path as it is. The explicit (ILibrary2)null cast has to stay. Without it a bare null would be ambiguous between the library overload and the string overload. The rename is mechanical in this file: both method signatures, the local task variable in LoadLibraryAsync, and the three construction sites. The awaitLoad handling and the dispose-then-message path stay untouched.

Outside this file, the type's own declaration needs renaming. Every caller that names jF, stores the result or reads its members still needs a look, because the code won't compile until all of them are updated. It is worth checking whether anything refers to the type by name through reflection or serialization, since that would fail only at runtime. Tests should confirm that the three outcomes are unchanged. A fresh library yields a result holding that library. A duplicate yields the formatted message. The fall-through yields a null library. Both the awaitLoad true and false paths should still complete with those same results.